The patient care pane carries its own helper for saving a care record: it posts the whole care map with the loaded version and then reloads. Saving care records should go through a single path, so this copy no longer lives in this file.

Today SaveRecord copies the record's "care" map through Map and lets the caller's update change it. It then posts to /api/patient-care/interventions with patientId, the record id, clinicalEntryId set to that same id, expectedVersion from the loaded record, a title from RecordTitle(care) and the care map itself. After that it reloads the pane with LoadAsync(lifetime). Several other async loaders are leaving their files alongside it: LoadClinicalEntries, LoadVisitBanner, OpenPatient, LoadTab, LoadSessionTab and Stock. That looks like part of a wider consolidation rather than a change to what saving does.

Before I drop the method I need to look for callers across the partial class. Any call site that remains has to reach an equivalent save that still sends expectedVersion, so stale edits are still rejected, and that still reloads afterwards. Otherwise the build breaks or the behaviour drifts. A test should confirm that an intervention save still sends clinicalEntryId equal to the record id and the loaded version, and that the pane refreshes after the save.